A world map node can wait on a dot that belongs to a different campaign, but that check reads the dots of whichever campaign is loaded. The answer then depends on which campaign the player is in, not on the named one. Stepping back through the campaigns can also go past the first one, to a level that may not exist. Both should follow the campaign data.

In CampaignMgr the conquered check takes a dotID and a campaignID. It returns false for dot 0 and then looks the dot up in `dots`, the loaded campaign's list, whatever campaignID says. An existing comment already admits this. A dot that can't be attacked counts as conquered, so with the wrong list the verdict can flip when the two campaigns give the same dot id different canAttack values. I will look the dot up through CampaignConfig.GetCampaignConfig(campaignID).campaignDots instead. Loading or switching the whole campaign just to answer one query would be the wrong tool. RevertToPreviousCampaign lets m_currentCampaignIndex fall to 0, which is below the first level. I will change the guard to `> 1` so it stops at the first level, the way AdvanceToNextCampaign stops at the last.

The test sets up two campaigns whose dots 1 and 2 have opposite canAttack flags. With iron loaded, stone_age's dot 1 (attackable, no stars) must read as not conquered. Its dot 2 must read as conquered. Iron's own dot 2 must read as not conquered. Then SetCampaign(0) should land on stone_age. Whether SetCampaign clamps through the same floor probably still needs a look.